Localized texts are still looked up through the old Localization.Properties namespace, which is going away. Move this file to the current localization namespace, and make the shared Common types available to it, so that it keeps compiling and its texts still resolve once the old namespace is gone.

Right now this file imports Zenlelio.WELVIREL.PiWeb.Common.Localization.Properties for its resource strings. That namespace is being dropped across the data layer. The measurement filter files and one other file lose the import outright, and one file switches to Zenlelio.WELVIREL.PiWeb.Common.Localization. This file probably still refers to localization helpers by simple name, so I'm repointing the using to the Localization namespace instead of deleting it. I'm also adding a using for Common. That namespace holds the tolerance-limit types, such as WellKnownToleranceLimits, which the new plot helpers import from there. This file most likely touches those limits, and it already pulls in Metrology.Configuration.

The other option is to fully qualify each reference, but that is noisier and doesn't match how the sibling files are being handled. Names could clash between Common and the existing imports, and that still needs a look. The check is a clean build plus a test that the localized texts used here still resolve to non-empty strings.